On Mono, the root list view draws its column headers underneath its items when the list was laid out while hidden, so the headers appear covered once the list is shown. The headers should sit above the items as soon as the list appears, as they do on .NET.

Today lvRoot is laid out and resorted only from explicit actions, such as a column click through lvRootItemSorter or a resize. If the list is filled while hidden, Mono keeps the header placement it computed then. When the control becomes visible, the headers end up under the first rows. Nothing prompts a new layout at the moment the list is shown. Calling Sort on the list makes Mono lay it out again, and that fresh layout puts the headers on top. Hooking VisibleChanged and sorting only when lvRoot.Visible is true is the least intrusive fix.

Sorting on hide would waste work. Sorting on show uses whatever lvRootItemSorter already holds, so the order the user chose is kept. On .NET the extra sort should be harmless.

A test should probably show the viewer after filling the list while hidden, then check that the header row is above the items and the item order is unchanged.